When a REST SDK request succeeds, the local server answers with an empty JSON object and drops whatever the service returned, so callers never see the result. Successful answers should carry the service's response. Also, document status lookups should only be answered for requests from allowed origins.

For a REST SDK route, `ProcessRestSdkRequest` hands back a status code and fills `jsonResponseData` through an out parameter. On `HttpStatusCode.OK` the response stream is still built from the literal "{}", so the handler's payload is thrown away. The fix is to write `jsonResponseData` into the stream when it has content. When it is null or empty I keep "{}", so handlers that set no response still produce valid JSON and current clients see no change. A test should have the handler set OK and a JSON response such as {"saved":true}, POST to api/file/save-sync, and check that the body matches it exactly.

In the same file, the "document_statuses" case calls `GetDocumentStatuses` for any non-empty documents array, whatever page sent the request. I want the same origin gating used elsewhere. A request with no Origin header is still allowed, so non-browser callers keep working. A request with an Origin header must pass `IsAllowedOrigin`. A rejected request probably goes down the same path as an empty array, which needs a look.